The document engine works on detail lines through their shared line contract. That contract does not expose several values the engine needs: the default credit/debit nature for advance, income and expense documents; the item's last purchase cost and average cost; the line and system-transaction ids; the consumption-tax rate; the price-list contract tag; and the non-accounting text value. Treasury nature assignment and costing should work on every kind of line through that contract.

The interface currently ends with UnLockINPC_Propagation and OnPropertyChanged. The treasury rules, though, take an IDetalleMovimiento, which is probably this interface, and read det.AnticiposDefaultNatCr, AnticiposDefaultNatDb, IngresosDefaultNatCr and EgresosDefaultNatDb. Those names do not resolve on the contract. I could cast to each concrete line class, but that would tie the engine to every line type. So I am declaring the members on the interface. Each of the three line classes then implements them as auto-properties. The nature defaults are Credito for the sales-advance and income natures and Debito for the purchase-advance and expense natures. That way a line nobody has configured still gets the usual nature. NumPorcentajeImpoconsumo is nullable so that "no rate set" is different from zero. These new properties are plain auto-properties with no SetProperty call, so they raise no change notification; I accept that for now.

I also want a TrySetValor helper that runs an action only when the line is not IsReadOnly. I am adding it as a default interface method so the implementers need no extra code. I still need to check that IsReadOnly is reachable from the interface and that the target framework supports default interface members. On the engine side, TipoCreditoDebito gets fully qualified as Modelos.Shared.Enums.TipoCreditoDebito, probably to avoid a name clash.

Tests should pin down these cases:
- A fresh line in a sales-advance document gets Constantes.Credito.
- A fresh line in a purchase-advance document gets Debito.
- When both advance modules are configured, the sales rule wins.
- Income lines default to credit and expense lines to debit.
- TrySetValor skips the action on a read-only line.